In the Document Manager Windows Service, the static field that holds the PDF header height setting has a misspelled name: it reads "DF" where every sibling PDF setting uses a "PDF" prefix. This makes the setting hard to find when searching for PDF options and invites mistakes when someone adds or edits PDF configuration. Please give the field a name that matches the other PDF settings, so its naming is consistent and no behaviour changes.

The class keeps its PDF configuration in public static string fields: mStrPDFFitWidth, mStrPDFAutoSizePdfPage, mStrPDFPageWidth, mStrPDFFooterHeight, and others. The header height field alone is called mStrDFHeaderHeight, which looks like a dropped "P". It is set when the config loop reaches the "DM_PDFHEADERHEIGHT" key, and it is passed to Helper.mSendDocument between mStrPDFPageWidth and mStrPDFFooterHeight. Its value and position are correct. Only the name is inconsistent.

The fix is a straight rename to mStrPDFHeaderHeight at every reference in this file: the declaration, the assignment in the switch, and the argument in the mSendDocument call. The argument is passed by position, so the order of parameters in that call must stay exactly as it is. The database key "DM_PDFHEADERHEIGHT" is data, not code, and stays unchanged. I will not add an alias or keep the old name alongside the new one, because a duplicate field could drift out of sync.

The field is public static, so other code could reference mStrDFHeaderHeight from outside this file. I still need to search the project for that identifier. I expect no other uses, but any caller would fail to compile after the rename, which at least makes the problem visible. Behaviour does not change, so a test would only need to show that the value loaded for DM_PDFHEADERHEIGHT still reaches mSendDocument as the header height.